The kick-target panel resource lookups take a parameter called `num`, which doesn't say what the number means. The parameter name and its comment should say it identifies a panel, so callers and readers know what to pass. Resolved paths must stay exactly the same.

`KicktargetPanelNormal` and `KicktargetPanelHigh` both build a path of the form "PracticeObject/kicktarget/panel_" + num + a suffix. The suffix is "_1" for the normal panel and "_2" for the high one, and the comment gives num 3 yielding "panel_3_1" as its example. The name `num` is vague, especially since a sibling method takes `score`. I'll rename it to `panelNo` in both methods and update the comment's example to match. I'm keeping the string concatenation exactly as it is, so every resource path stays byte-for-byte identical.

This is a rename of a positional parameter only. Existing callers probably pass the value positionally, but I should check for any named-argument calls using `num:`, because those would break. Other files are getting similar naming tidy-ups, such as `dialog2` becoming `shopDialog`. A test could confirm that panelNo 3 still resolves to "panel_3_1" and "panel_3_2".